When a second IapManager or SocialPlatformManager appears, for example after a scene reload, the game ends up with duplicates. These can replace the original singleton and leave stray objects behind. Only the first instance should remain reachable and in use, and any later copy should go away. The gun should also settle at its expected height after the reset flow. Regression tests should guard all of this.

The existing tests cover purchases and leaderboard or achievement reporting. None of them check what happens when another manager component is created while one already exists. My plan extends the failed-purchase test and the social test the same way. Each creates a fresh GameObject with the manager added and calls Host.Step so its lifecycle runs. Then it checks two things: IapManager.Instance or SocialPlatformManager.Instance is still the same object as scene.iapMgr or scene.socialMgr, and the new GameObject is no longer in Host.Objects. Asserting identity with Assert.Same matters. Checking Host.Objects catches a copy that is only disabled rather than destroyed. The manager code itself probably needs a guard in its startup to keep the first instance and destroy the newcomer. I still need to look at how each manager sets Instance.

In the reset-style test I also play "gun" then "wait 1" and expect the gun's y position to be about 2.5 within 0.1. This pins down where the gun ends up after the state checks for safe mode, camera size and earth rotation. Separately, PlayerTrigger's Start should only add its SphereCollider and record oldRadius when init is not set. That way a repeated start does not stack colliders.